The sample program builds a round trip from Kragujevac to Prag and back, but the third package's destination is misspelled. Because of that, it does not match the trip's starting city, and the trip is probably rejected instead of being run. The demo should run cleanly and print the full price, discount and itinerary. The comment describing the check is also misleading and should be fixed.

Main creates Putovanje("Kragujevac", "Prag") and three packages. The last one, ar3, is meant to go from Prag back home, but its end city is spelled "Kragaaujevac". The comment above the trip says the trip's end is compared with the last package's end. For a trip ending in Prag whose last leg returns to Kragujevac, that description cannot be right. What the return leg needs is for the trip's start to match the last package's end. With the typo, that match fails, so adding the packages probably raises a GreskaPutovanja, and the demo never prints its totals.

The fault is in the data, not in the check, so I correct the spelling rather than loosen Putovanje's validation. I also reword the comment so it says the start is compared with both the first package's start and the last package's end. The tickets inside ar3 still need a look, to confirm they chain from Prag to Kragujevac and are not rejected themselves. The console test should pin down the full printed price, discount and itinerary, and assert that no exception escapes Main.